The boot scene's graphics settings object only acts on the vsync setting. Texture quality, environment detail and tessellation choices in the new settings menu would have no effect. Each of these graphics settings should actually apply when the player changes it.

Today the Graphics object under settings holds the SettingsManager with BootData.GraphicsSettings and one handler, FramelimitHandler, bound to "graphics_vsync". The main and pause menus are getting a settings screen with a graphics page built from the same "graphics" manager, so it will offer rows for textures, environment and tessellation. Nothing listens to those ids, so changing them does nothing. The fix follows the FramelimitHandler pattern: I add TextureHandler, EnvironmentHandler and TessellationHandler next to it, each given the settingManagerId "graphics" and its own settingId. The tessellation handler also needs "globalTessellationFactorId", which I set to "_TessellationFactor". That name has to match the global shader property the terrain or water shaders read, and I still need to check it.

The ids "graphics_textures", "graphics_environment" and "graphics_tessellation" must exist in BootData.GraphicsSettings, probably among its option profiles, or the handlers will have nothing to bind to. I also need to check that the serialized field names I pass to Kit.Add match the handlers' fields. A test should boot the scene, change each setting, and check the effect: texture quality and the global tessellation factor should update.